Across the panel test suites, each test class repeats its own lookup helpers: find a named control, show a tab page, click a counter button at a computed pixel spot, wait for a device log line. The copies drift apart and make the tests fragile. The common test helper should provide these operations once, so every suite uses the same behaviour.

Today SettingsPageTests looks up a control with Panel.Find and a name predicate. Like the Button copy in PluginTests, it does not assert that anything was found, so a wrong name fails later as a null reference instead of a clear assertion. To raise the brightness it clicks the counter at Width - 10 and Height / 2, which depends on where the control draws its up arrow. The other suites carry their own copies of these lookups and of the tab-showing code.

I want the shared Panel helper to offer a named-control lookup that asserts non-null, plus a count operation that takes a direction, so the test says "count up" rather than giving coordinates. The local Control<T> wrapper stays, but it delegates. The other suites drop their private Find, Button and Control helpers and call the shared ones. The test still has to show that one count up raises DataValue and the HAL display brightness by exactly one from SavedBrightness.